Sorting a column whose field is numeric (double or integer) currently orders the values as text, so "10" lands before "9". Numeric columns should sort by their numeric value in both ascending and descending order, while text columns keep their current ordering.

Right now `sort` on this column just calls `m_arRawValue.Sort()` for ascending, and takes a separate descending path that ignores case. Because the raw values are strings, a column whose `m_oField.type` is `FTDouble` or `FTInteger` gets lexical ordering, which is wrong for numbers. The field type is already known here, so I can branch on it rather than converting the stored values or changing how they are held.

For numeric columns I sort with a comparer that compares `CDbl` values when both sides are numeric. When only one side is numeric, the comparer orders by `IsNumeric`, which puts blanks and other non-numeric values first. For descending order I sort ascending and then `Reverse`, which puts the non-numeric values last. Non-numeric fields keep the existing ascending and descending paths. Tests should check that "9" comes before "10", that decimals and negatives order correctly, where non-numeric values land in each direction, and that text columns are unchanged.